There is no test showing that turning alarms on enables the alarm settings group, or that picking analogue for output 1 enables its range group and marks that output as unavailable for the alarm. A regression here would leave settings greyed out or wrongly offered without anyone noticing.

The test class already drives the form `F` through its controls, for example setting `Track_Resp_Peak.Value` and checking the label text. I want a test of the same kind for two pieces of UI wiring. One is the alarm enable radio button, `RB_Alm_S_Enable`, which should enable `GB_Alm_T`. The other is the output-type radio button, `RB_Outputs_Type_1_Ana`, which should enable `GB_Outputs_Range_1`. When output 1 is analogue, the alarm's OP1 combo, `CB_Alm_A_OP_1_Enab`, should read "OP1 unavailable, set as analogue". The handlers live elsewhere in the form, so I still need to check that they actually behave this way.

I check the form's state through its public controls, as the other tests do, and do not call the handlers directly. That way the test exercises the real event wiring. Setting `Checked` to true should fire the change events as long as the button is not already checked. The test depends on the default state from setup, so I should confirm that neither radio button starts out checked. The combo text has to match exactly.